SetReferencesInFdt1Xml writes the wrong GUID into the fdtReference attribute of FDT 1.x XML. It uses the FMS reference, not the FDT reference. Containers that read this XML end up with a bogus fdtReference. The attribute should carry the FDT reference supplied by the caller.

In the utilities code, SetReferencesInFdt1Xml looks up the fdtReference attribute on the node it is editing. It then assigns fmsRef.ToString("D").ToLowerInvariant() to that attribute. The attribute name says it belongs to the FDT reference, so the FMS GUID is going in by mistake. The fix is to assign fdtRef in the same spot and keep the "D" format and the lower-casing. I am not touching the null check on the attribute.

The existing test hid the bug. It passed a fresh GUID as the second argument and the expected value as the third, then asserted that the third one appeared. So it checked the wrong behaviour. I'll rename it to say it writes the FDT reference. It will pass the expected GUID as the second argument (fdtRef) and a throwaway GUID as the third, and assert that fdtReference equals fdtRef. Because the two GUIDs differ, the test catches any swap. Other callers that relied on the old behaviour probably need a look.